The tour scene currently holds only a main camera, so a visitor can never get from it to the creator. The tour should carry a loading screen that takes the visitor on to the creator scene. That scene must also be registered with the host so it can actually be loaded.

Right now the host registers only the Bootstrap and Tour scenes, and BuildTour does nothing but call MainCamera. The new creator scene is built in code, like the others. Its build method and name come from its own class, so I register it by CreatorScene.Name rather than repeating the string, which keeps the registration and the scene's own constant in step. The tour then needs the object that starts the load: a "Loading" GameObject with a LoadSceneAdditive component.

I create that object inactive and give LoadSceneAdditive its progressBar, an Image on the same object, before activating it. That way the field is set before Awake or OnEnable runs, probably before the loader begins its work, which matches how the tests build scenes. A test should check that entering the tour leads to the creator scene loading additively, with the creator root and core systems present, and that the progress bar reference is not null when loading starts.